Two private fields in the MainCamera script have misspelled names: the vertical follow offset is called FixPositonY, and the shake guard flag is called ShakeRuning. The typos make the code harder to read and to search, and they invite new code to copy the wrong spelling. Both names should be spelled correctly everywhere they appear. Camera following, the level limits and shake timing should behave exactly as they do now.

MainCamera has a float, FixPositonY, that is set to 2f in the branch that also computes the Top and Bottom limits. Update adds it to player.position.y as the SmoothDamp target for the camera's Y position. It also has a bool, ShakeRuning. When IsShake is true, that flag makes sure Invoke("StopShake", TimeDestroy) is scheduled only once per shake. StopShake then clears the flag together with IsShake. Neither name affects behaviour; the problem is only the spelling.

Both fields are private: they are declared without a modifier, and C# defaults that to private. So I can rename them to FixPositionY and ShakeRunning within this class. Neither is public or marked [SerializeField], so Unity probably does not serialize them. If that holds, no scene or prefab data refers to these names, and the rename needs no FormerlySerializedAs attribute. I'll still give that a quick look before finishing.

Each field is used in only a few places: one declaration, one assignment and one read for the offset; one declaration, a check, a set and the reset in StopShake for the flag. I'll rename every use in one pass, because a missed use would stop the script from compiling. The "StopShake" string passed to Invoke names a method, not either field, so it does not change. ShakeCamera and the public IsFly and IsShake keep their names. No test needs to pin anything new. The useful check is that the project compiles and that the camera still follows the player with the 2f vertical offset. A shake should still run once and end after TimeDestroy.